In the charging-measurement code in Shared.Helpers, the local that counts how many log entries are newer than the current one is named `countCount`. The name is unclear and makes the drop-while-charging rule hard to read. Rename it to say what it holds, without changing any behaviour.

While walking `LogHelper.WholeLog`, for a charging entry on the same `PowerSource` as the battery, the code computes `differencePercent` from the next entry. It also computes `LogHelper.WholeLog.Count - i - 1`, which is the number of entries after index i. That value is stored in `countCount`, a name that says nothing about its meaning. The comment above the check already speaks of "at least 5 newer entries", so the variable should carry that word. Naming it `newerCount` makes the condition `differencePercent < 0 && newerCount >= 5` read the same way the comment does.

This is a pure rename of a local. The expression, the `>= 5` threshold and the inner loop looking for an entry at 100 percent all stay as they are. Because the variable is local to this block, nothing else in the project needs to change. No new test is needed, but any existing tests around the drop-while-charging restart should still pass unchanged.